When a path finder field is set to pick directories only, the chosen folder is not reliably saved with a trailing separator. Whether the separator gets added depends on the previously stored value rather than the newly picked path. The resulting inconsistent directory paths break code that concatenates onto them.

In the DirOnly branch, the new selection is already held in `result` after `ksPathUtils.Clean`. The check that decides whether to append `System.IO.Path.DirectorySeparatorChar` looks at `m_outPath` instead, which is probably the previously stored value. So if the old path was empty or already ended in a separator, a fresh selection without one stays unterminated. If the old path lacked a separator, one is appended even when `result` already ends in one or is empty, which gives a bare separator or a doubled one.

The fix is to test `result` itself with the same three conditions: not empty, not ending in the primary separator, and not ending in the alternate one. Then the guard and the append act on the same string. Empty results stay empty, so clearing the field still works. The rest of the branch stays as it is. A test should cover a clean selection without a trailing separator, one that already ends in either separator, and an empty result, each starting from a stored `m_outPath` that disagrees with the new value.